The Blu line-order summary still reaches into the older store objects for its lookups and calculations: algo slices come from `qbi`, and so does the completion percentage. The same lookups are being gathered into the shared Blu store across the trading screens. The summary should use that store too, so every screen shows the same child orders and the same completion figures. What the user sees should not change.

Today, when line items are selected, the summary view model gets them through `SetData`. Each row looks up its algo order with `NorenStores.qbi.GetBasketAlgoItem(BasketOrdId, LineOrdId)`. The completion figure comes from `qbi.QGetOrderCompletion(lBluFillQty, lTotQty, round)`. Other parts of the app now use `NorenStores.bluStore`, for example `GetParticularMergedPortFolioChildNodes` for line sub-orders and `GetBluBkLines` for baskets. I want the summary to use `bluStore` as well: `GetParticularMergedPortFolioChildNodes` for the algo lookup and `GetPercentageValue` for completion. I also want selection to go through `HandleLineOrderItemSelection` on `bluSummaryViewModel`. Changing only these call sites is less risky than keeping thin wrappers on `qbi`, which would leave two ways to get the same answer.

The risk is in the meaning of the results. Elsewhere, `GetParticularMergedPortFolioChildNodes` returns an `ObservableCollection<LineBookItem>`, so I still need to check that the code after the `algorder != null` branch works with that type. I also need to check whether an empty collection should count the same as null. The comment requires that exactly one of `lineitem` and `orderitem` is set on each row, and that rule must still hold. `GetPercentageValue` must give the same rounding, and the same result when `lTotQty` is zero, as the old call. A test should check both points: that algo and broker rows are classified correctly, and that completion values match the old ones, including the zero-quantity case.